The financial-category repository field in the V1 controllers is called `_financeiroCategoria`. That breaks the `...Repositorio` naming the other repositories follow, and the name reads like a category value, not a repository. Rename it consistently across every controller that imports financial categories, with no change in behaviour.

In this controller, the financial-category import resumes from an offset. It gets the offset from `_financeiroCategoria.PegarUltimoValor(assinante)`. It then maps each item to `CategoriaFinanceira`, sets `assinante` and `idVarejoFacil`, and saves it with `_financeiroCategoria.Adicionar`. It adds `count` to the offset and loops while the offset is below `total`. The inline comment already says the field is "named without Repositorio". The name is the only problem. I will rename the field to `_categoriaFinanceiraRepositorio` and keep the paging loop and mapping exactly as they are.

The field is probably declared and injected through each controller's constructor. That declaration and the constructor assignment have to be renamed too, or the build fails. Many sibling controllers use the same field with different local variable names, so I will rename it in all of them. A compile-wide search for `_financeiroCategoria` should find nothing afterwards. Once the rename is done, the comment about the missing suffix is outdated and probably needs updating. The work is purely mechanical, so a successful build plus the existing import tests is enough to confirm it.